RSF_YarnColor messages, and the other RSF syntax messages (YcType, Colon, NPValue, NPIndex, WMFIndex, MSECValue, MSECIndex, Parenthesis), are raised as fatal errors today. They should be reported under their own RSF evidence category. That way users and consumers can tell RSF syntax problems apart from true fatal errors.

Both RSF_YarnColorMessage constructors, the one taking a single Position<uint> and the one taking a sequence of (uint?, uint, ControlDataKind?) tuples, pass EvidenceMessageKind.FatalError to the base constructor together with SintralFunctionsMessageKind.RSF_YarnColor and true. Every RSF message therefore lands in the fatal-error bucket, even though it describes a specific RSF function problem. The plan is to pass EvidenceMessageKind.RSF in both constructors and make the same swap in the sibling RSF_* message classes. I'm keeping the change to the message kind. The "Line" parameter, the Line property and pin handling stay as they are. The alternative, inferring the category downstream from SintralFunctionsMessageKind, would spread the logic into every consumer.

The RSF member has to exist in EvidenceMessageKind. I also still need to check anything that filters or counts by FatalError, such as abort logic or severity display. Those places probably rely on RSF messages being fatal today and may need to handle RSF explicitly. A test should build the message through each constructor and assert that the kind is RSF and that "Line" still carries the decimal line text.